The hotkey host no longer builds, because the hotkey kinds were renamed. The two launcher hotkeys are now Launcher and LauncherFiles, and the clean-desktop hotkey is now ToggleDesktopIcons. The feature gating still refers to the old names. After the fix, each launcher hotkey should still turn off when the launcher is disabled, and the desktop-icons hotkey should still turn off when clean-desktop is disabled.

GlobalHotkeyHost decides, in two places, whether each hotkey kind is wanted. It checks that the kind is exempt from suspension. It then gates the kind on a feature flag: the launcher kinds on launcherEnabled (or the cached _lastLauncherEnabled), the clean-desktop kind on cleanDesktopEnabled (or _lastCleanDesktopEnabled), and every other kind on true. The GlobalHotkeyKind enum now declares Launcher, PeekFileBoxes, ToggleWidgets, QuickTodo, ToggleDesktopIcons and LauncherFiles. LauncherCenter, LauncherSearch and CleanDesktop no longer exist, so both switch expressions fail to compile.

The fix is to map the names. Launcher and LauncherFiles go to the launcher flag, and ToggleDesktopIcons goes to the clean-desktop flag, in both switches so the two paths stay in step. The enum comment says members are never aliased, because each value is a Win32 hotkey id offset. That rules out adding aliases for the old names, so renaming the cases is the right route. I keep the `_ => true` default. Other uses of the old names elsewhere still need a look. A test should pin down that disabling the launcher clears both launcher hotkeys. It should also check that disabling clean-desktop clears only ToggleDesktopIcons.